When the depots list is loaded again while an earlier background load is still running, the control tries to start the load twice. When a load fails, the user gets no message and sees an empty or stale grid. Overlapping loads should be tolerated, and failures should be reported to the user.

The depots control starts bw.RunWorkerAsync every time its loaded handler runs, and it never checks IsBusy. The existing comment notes that the customer control has such a check. If the control is loaded again while the worker is still running, RunWorkerAsync throws. bw_RunWorkerCompleted also ignores e.Error. An exception in DoWork leaves d unset or partial, but the view source is still bound and the cursor is reset, so the failure is silent. I'll guard the start with !bw.IsBusy. The running load is simply left to finish; I won't queue or cancel it. The completed handler already binds the result and resets the cursor, so a second start adds nothing.

For errors, I'll show a warning through MessageBoxHelper.ShowOk using page.Mlf at the top of the completed handler, but only when page is not null. The rest of the handler still runs, so the grid binds whatever d holds and the cursor is reset. The vessels, trucks and error-codes controls and the users page need the same treatment, and the customer and haulier controls need the error warning. A test should confirm that a second Loaded during a busy load does not throw, and that a DoWork exception surfaces a warning.